The category popup narrows its list by the previously picked text, but the match is case-sensitive on the typed side. Also, picking a WH or GB entry leaves that text behind as a filter on the next category popup. Category narrowing should ignore case and come only from category picks.

Today, on each pass, the popup lowercases every entry and checks whether it contains Common_Datas.Pop_Str. Pop_Str itself is not lowercased, so a stored pick with any capital letter probably matches nothing and the list comes up empty. The fix is to lowercase both sides. I could switch to an ordinal ignore-case comparison instead, but lowercasing both sides keeps the existing pattern. The brand filter elsewhere has the same bug on Search_Brand, so it gets the same treatment.

The second problem is in the selection handler. It stores e.SelectedItem into Pop_Str regardless of which list the pick came from. A WH or GB pick is not a category, yet it then narrows the next "maincategory" popup. I'll store the pick only when l_List is "maincategory" and otherwise set Pop_Str to string.Empty. The empty-string check then skips filtering. A test should pin two things: a category pick with mixed case still narrows the list, and a WH or GB pick followed by opening categories shows the full list.